The rolling MPPM block gives wrong values. Each window of up to N Y values is scored against the whole X series, so the benchmark never matches the window. Each output point should compare the Y window with the X values over the same span.

Right now MppmBlock builds Points as YValues.Skip(i).Take(N), which is up to N values starting at i. It then hands Risk.Mppm the full XValues array alongside them. The two series passed in differ in length and in the span they cover, except by chance. So every rolling point is measured against the same full-length benchmark rather than the matching slice. The fix is to slice XValues with the same Skip(i).Take(N), so both arrays line up index for index. I prefer this to changing Risk.Mppm to slice internally, because it keeps that routine a plain two-series calculation.

The truncation the comment describes still applies. At i = Size − 1 only one point of each series is passed, not N. I should probably check how Risk.Mppm handles such short windows. It seems related to the downside-deviation helper now returning 0 instead of throwing when nothing lies below the mean, a case a one-point window probably hits. A test should pin down that a window's result depends only on the X values within it, and that the final short windows do not throw.